Closing the program before an update, `TrySaveShutdown` asks politely with a close request and then kills whatever still runs almost at once. A program that needs a moment to save after that request loses its data. In the same way, `IsRunning` with kill reports the state right after `Kill`. A process that is still on its way out then counts as running. The close step should give the program a few seconds to save and exit, and the kill check should wait briefly before it reports. Tests on this should prove both cases with real processes.

In `TrySaveShutdown` the middle step calls `CloseMainWindow` on each process that has not exited. The next step then re-queries the processes by name and kills what it finds, with no pause between them. On Mono, `CloseMainWindow` becomes a SIGTERM. A program that traps it to save its work gets cut off by the kill before it can finish. `IsRunning` with kill has the same gap. It reads `HasExited` directly after `Kill`, so a process that is still being torn down looks alive and the call returns true.

The fix is the smallest one: after `CloseMainWindow`, call `process.WaitForExit(5000)`, and after `Kill`, wait the same way before checking `HasExited`. Each wait ends as soon as the process exits, so a fast program costs nothing. A fixed sleep or a polling loop would be coarser. It would also sit outside the per-process try block that already logs exceptions. Five seconds matches the limit I put into both doc comments, so the documented behaviour and the code agree. The wait is per process, so several matching processes could add up. That is acceptable here.

The test helper `StartNamedSleep` only copies `/bin/sleep`. I generalise it to take any program and its arguments. That lets me start `/bin/sh` under the unique name with a TERM trap that sleeps a second, writes a marker file, and exits. After a short start-up pause the test calls `TrySaveShutdown` with `WM_DFST_CLOSE`. It then asserts that the process exits within 5000 ms and that the marker file exists, which proves the save was not cut off by the kill. A second test starts a named sleep, calls `IsRunning` with kill true, and expects false with `HasExited` true. The existing tests move to the new helper with `/bin/sleep` and the same seconds as string arguments.

Alongside this I tidy `Run` and `DoSilent` so the `Process` they create is disposed with `using`. The broadcast step and the name re-query in each step stay as they are. One edge case stays: if a program ignores the close request, it still waits the full five seconds before the kill step. That is the intended trade-off for giving saving programs their chance.